When several symbols transform into wilds, each one's steps do not run in order. The intended order is that the old symbol's "transformWild" animation plays, the hidden wild appears just before it ends, and then the animation stops. Each transformation should keep that order on its own, and all transforming positions should still be driven from the same combined action list.

Today, inside the per-entity loop, I push every step of a transformation straight into the shared `actions` list. Those steps are starting the old entity's "transformWild" animation, an optional `EmptyIntervalAction` of `oldEntityAnimDuration - 1`, the `SequenceAction` that reveals the new wild, and the call that stops the animation. As a result, one entity's steps sit flat beside every other entity's steps. The list is probably consumed in parallel further along, and if so the wait has nothing to delay: the wild shows and the animation stops at the same moment it starts. Even if the list runs in sequence, a flat list loses the grouping per symbol and makes the ordering fragile.

My fix is to collect each entity's steps into a local list and add them to `actions` as a single `SequenceAction`. The outer list then holds one ordered unit per transforming symbol, and however it is run, the steps inside each unit stay ordered. I keep the check on `oldEntityAnimDuration > 0`, so an entity without that animation still gets start, show and stop in order with no wait. I still need to confirm how `actions` is executed downstream. A test should check that for each entity the wild stays invisible until the wait has passed, and that the stop comes after the reveal.